The generic modify_entities path can slice and replace 3D solids but cannot offset a solid's faces or shell it into a hollow part, even though a finishing copy of a solid can already be created as a shell. Users want to grow or shrink a solid in place by a distance, and to shell it in place with no faces or some faces left open. The result should match the copy exactly and should report the offset applied. Like other topology edits, a stale topology token must be refused, so an edit never lands on faces that have since changed.

Today the generic modifier resolves, previews and applies erase, property, transform, tolerance, table and solid slice/replace edits. Its result already carries slice_mappings, table_topology_changes and tolerance_changes, but nothing for a change to the solid's stock. Creation can already make a shell as a "solid_finishing_copy" of kind "shell_copy", given a source handle, a topology_token from inspect_solid_topology, face native_ids as subentities, and a size. I want in-place "solid_offset" and "solid_finishing" of kind "shell" to share that input shape and, where possible, the same geometry code, so in-place and copied results cannot drift apart. The in-place edit reports through a new stock_changes entry that carries the offset.

The name "solid_finishing" probably collides with an existing edit class, and the wire reader maps each name to a single type. So the reader has to accept a name shared by two classes and choose the class whose required members the JSON object carries, trying the class with more required members first. I prefer that to inventing a new wire name, because the copy and the in-place edit should read alike. Resolve has to check the topology token against the live solid before anything is written, and return STALE_TOPOLOGY on a mismatch.

The test pins this down on a 10-unit cube. A bogus token is refused. A fresh offset of 1 reports offset 1 and gives a volume of 1728. A shell of thickness 1 gives 488 with no faces removed and 424 with one face open, and each in-place result must equal the volume of its finishing copy. I also assert that a line on a locked layer reads back as not transformable, so the editing capabilities shown on read agree with what Resolve refuses.